The session API has been reworked across the project, and the old route to a unit of work, going through `GetDataSession()` and then `GetUnitOfWork()`, is being retired. The trade builder still gets every unit of work that way: for the trade filter, for the general trade preload, and for the extra prefetches per filter kind. Those calls need to move to the new session accessors, as the trade windows are already doing, so the project builds against the new API. Filtering and prefetching for trade groups, trade group unions and watch lists must behave as they do today.

TradeBuilder reaches a unit of work through `a.Session.GetDataSession().GetUnitOfWork()` in five places. One builds the `TradeFilter` from it. `PreloadTrades` uses one for `PrefetchCollection` over the open trades. Three more sit in the switch over `TradeFilterCriteria.FilterKind`: `TradeGroup`, `TradeGroupUnion` and `WatchList`. Each of those cases fetches its own `uow2`, `uow3` or `uow4` and prefetches that kind's related collections. The window view models are moving to `Session.GetSession()`, so this file has to follow. I replace each call with `a.Session.GetSession().CreateUnitOfWork()` and leave the preload arrays and the switch logic alone.

I keep the swap mechanical rather than folding the five fetches into one shared local, even though the repeated blocks invite it. This is part of a wide rename sweep, and restructuring here would mix a behaviour change into it. One point still needs a look. The old getter may have handed back the same unit of work on every call. If so, the prefetches loaded objects into the same unit of work that `TradeFilter` later reads. The name `CreateUnitOfWork` suggests the new method may return a fresh instance each time. I need to check that in the session code. If it does create a new one per call, the prefetches would fill units of work that the filter never sees, and then a single shared unit of work would be required. I won't keep the per-call form in that case.

Other callers of the retired accessors in files I haven't touched probably need the same update, and the build will flag them. A test should build trades for each filter kind and confirm three things. The filter sees the prefetched trade group, union and watch list data. Pending and income-pending trades are still excluded. No extra loads happen once the preload has run.